Axis fighters show several behaviour bugs. A parked fighter that is launched does not keep the intelligence level it is launched with. The two Axis mayday messages never alternate; after the first one, the same message keeps coming. An escort whose zeppelin dies does not always find a surviving zeppelin to guard. Axis planes start half turns based on the absolute bearing of their target rather than where it sits relative to their own heading. Near 0/360 degrees, planes misjudge whether they already face their waypoint. Each of these should behave as intended.

In doLaunch, isActive is set to true only after doIntelLevel(intellevel) runs. Launching a parked plane is meant to apply the requested intelligence, but it does not stick. My best guess is that doIntelLevel, or something it calls, behaves differently while the plane is still inactive. I need to confirm that. Setting isActive first is the smallest fix that makes the order match the intent, and the Ufo's doLaunch needs the same reordering.

The mayday block compares globals.lastaxisinteraction with INTERACTION_MAYDAYAXIS1 to choose between the two entries. It then always writes INTERACTION_MAYDAYAXIS1 back, no matter which one it showed. So after the first message, every later message is MAYDAYAXIS2 and they never alternate. Writing globals.showinteraction into lastaxisinteraction records what was actually shown. The existing comment describes the broken behaviour, so it needs rewriting too.

In the protect search, the code bumps globals.protectcounter once and then loops six times. Each pass bumps the counter again and wraps it at 8. Six steps over eight slots cannot reach every slot from every starting point, so a surviving zeppelin can be skipped and the escort reports none found. Both search loops need eight steps so a full cycle visits every slot. Counter values 6 and 7 still go to getZepAlive; that is already the case and I am leaving it alone.

The half-turn trigger checks angletowaypoint > 160 and < 200 directly. That is an absolute bearing, so whether the plane turns depends on where the target is on the map, not on whether it is behind the plane. The test should use the gap from the heading, (angletowaypoint - angle + 360) % 360. The added 360 keeps the value non-negative for angles in 0..360, since C# % keeps the sign of the left operand. An alternative is to reuse the d1/d2 gaps computed just below, but they are computed after this check. Inlining the relative gap keeps the change local.

For the infront test, s1 and s2 are angletowaypoint ± 2, each wrapped into range and swapped so s1 <= s2. When the target is within 2 degrees of 0/360, one bound wraps. Then s1..s2 spans almost the whole circle, and (angle > s1 && angle < s2) is true for every heading except the real window. The window is only 4 degrees wide, so a span over 180 means it wrapped. XOR-ing the range test with (s2 - s1 > 180) inverts it in exactly that case. Zeppelin and V2rocket use the same ±2 window and need the same correction. I'd rather express it the same way in all three than invent a different helper for each.

Tests should pin down that a launched parked plane's intel_level equals the level passed to doLaunch. They should check that consecutive on-camera Axis maydays alternate between the two entries. They should check that an escort whose zeppelin dies picks up any remaining live zeppelin whatever the counter's position. A useful one: a target bearing near 0 with the plane heading near 180 should not by itself count as "behind" unless the relative gap is 160..200. Finally, with the waypoint at 1 degree and the plane heading 359.5, infront should be true, and with a heading of 90 it should be false.